The race summary leaderboard code is hard to read. The loop variable for each leaderboard entry is called `special` even though it is just an ordinary contestant, and the check for the player's own row uses awkward object casts. It should read plainly without changing which row is highlighted.

In RaceSummary, the loop over `_totalNumberOfPlayer` takes each `CampaignContestant` from `CampaignManager.Instance.ContestantLeaderboardInfo[i]` into a variable named `special`. It fills the name and score text when the entry and its `Name` are non-null. It colours the row with `GetSummaryColor()` when `(object)special == (object)CampaignManager.Instance.Player`. Nothing about the entry is special, so I rename it to `contestant`. I drop the casts so the comparison reads as an identity check against the player. The same kind of misleading-name cleanup is going through other scripts alongside this one.

Dropping the casts only keeps behaviour if `==` on `CampaignContestant` still means reference equality. That holds if the class defines no `operator ==` and does not derive from a type that overloads it, so I need to check its definition and the declared type of `Player`. If an overload exists, I keep the cast or use `ReferenceEquals`. A test should confirm that only the player's own row gets the summary colour, and that null entries still show just the position.